In the align dialog, typing the source and target language codes does not update the suggested output file name reliably. The name follows the wrong boxes, and it overwrites a name the user typed themselves. The output name should follow the language codes the user enters, but only while it still has the default form. A name the user changed must be left alone.

Today TextBox_KeyUp only handles KeyUp on TextBox3 and TextBox4. When filterDialog is "align", it checks whether TextBox6 starts with "ALIGNED_". If so, it copies TextBox3 and TextBox4 into bSourceLang and bTargetLang and calls makeShortLang. It then sets TextBox6 to "ALIGNED_" plus b2SrcLng, b2TrgLng and a timestamp, and it does that outside the If. So the file name is rebuilt on every key, even after the user has typed a custom name. The prefix check is also wrong: the default starts with "ALIGN_", not "ALIGNED_". I will check "ALIGN" instead, which covers both the default and names this handler already wrote. The language codes will come from TextBox1 and TextBox2. The handler will also listen on TextBox1 and TextBox2, and I am keeping TextBox3 and TextBox4 on it.

I will move the rename inside the If, so a name that no longer starts with "ALIGN" is left untouched. The downside is that a custom name that happens to start with "ALIGN" still gets replaced. I accept that. A test should type codes into the language boxes and check that TextBox6 picks them up. It should also set a custom name first and confirm it survives further typing.